The Facebook login panel script is hard to read and maintain. It is full of pointless indirection: local aliases of `this` and of `uiHandler`, throwaway Vector3 temporaries when setting the panel's hidden position, runtime helper calls for plain string concatenation, and a backspace test that indexes into a one-character string. None of this changes behaviour, but it hides what the code actually does and makes review of the login and friend-list flow tedious. I want the script rewritten as ordinary, idiomatic C# that behaves exactly as it does today.

Today the script reaches its own members through a local `uiFacebookLogin` copy of `this` in init, onInitFBConnect, onFBConnect, onFBLogin and onFBFriendList. It stores `uiHandler` in a local named `gameObject` before handing it to iTween.MoveTo. That name also shadows the component's own `gameObject` property, which makes `this.gameObject` in the "oncompletetarget" entry easy to misread. Setting the panel to its hidden height copies `posHide` into `hideY`, builds a default `scratch` vector, assigns through a chained expression, and copies the result into `newPosition` before writing it back. The only thing that matters is that `position.y` ends up equal to `posHide` and gets written to `uiHandler.transform.position`.

All of this is noise. None of it is a bug. Calling members directly on the implicit `this` is identical to calling them through an alias. The scratch vector's value is never read again. So I can collapse each of these to the direct form without any change in behaviour. I must keep the order of statements intact. In init, both finish handlers still run before the position is set. In the show path, the panel is still snapped to `posHide` before the tween to `posShow` begins. The comments that explain those orderings stay where they are.

The string handling uses `RuntimeServices.op_Addition` for concatenating a string with a char, a string with a string, and a string with the `FBLoginStatus` enum and the app id. In C#, `+` does the same work. For the enum, string concatenation calls ToString, which I expect matches what the helper produced. That is the one spot where I'd confirm the logged text reads the same. The backspace comparison `"\b"[0]` is just the character literal `'\b'`, so comparing `ch` against that is equivalent. I'm leaving `RuntimeServices.UnboxChar`, `RuntimeServices.Coerce` and the `UnityRuntimeServices.Update` calls in place. Swapping the enumerator-based loops for foreach is a larger rewrite whose semantics I'd want to check separately, so that is out of scope for a pure cleanup.

In checkFriendExist, `friend` is a second alias of `friendData`. I'll compare `friendData.id` against `fbId` directly. The Update call still receives `friendData`, as before.

The edge cases are the ones the existing code already handles. A backspace on an empty account or password string is guarded by the `Length > 0` check, which I'm not touching. Handling of error responses in onFBConnect, including the fall-through after FB.Logout, stays as it is. Nothing else in the project should need to change, because no signatures, public fields or iTween callback names change. The "oncomplete" strings still name onFacebookLoginShowFinish and onFacebookLoginHideFinish, and those methods keep their names.

For verification, a test or manual check should pin down a few things. After init, the handler sits at `posHide` and the alpha values are zero. Showing the panel starts it from `posHide` and tweens it to `posShow`. Hiding tweens it back to `posHide`. Typing characters appends them to the account and password fields, and backspace removes one character. The password field shows one asterisk per character. The debug log lines for connect, logout and profile should carry the same text as before.